The code-behind for this form still refers to controls and a helper by old names: the search box and its hint label, the product-code text box, the filter routine and a second tab control. These names no longer match what the form declares, so the partial class fails to build and the search, filter and entry-confirmation handlers cannot be used. The handlers should refer to the form's current controls and keep doing what they do today.

Right now the search handlers focus `txtSearch`, hide `lblSearchHint` and show it again only when the box is empty, and call `ApplyFilter()` when Return is pressed. `ConfirmEntryText` checks `txtEntry.ReadOnly` and `txtEntry.Text` before it shows a warning dialog. The layout switchers set `tabList.SelectedIndex` alongside `tabEntry`. The other partial files of `Form1` still use `txtEntry`, `txt_mahang`, `QuaternaryNameCombo` and similar old names, so they have fallen out of step too. The search controls are now `textSearchNote` and `labelHintNote`, and the filter routine is `FilterSourceRows()`.

I'm renaming the references rather than adding aliases or wrapper properties. Aliases would leave two names for one control across a partial class that is already hard to read. Every use of the old names needs to change, including the sibling files that handle printing, product lookup and the splitter and tab logic, or the class still won't compile. The checks themselves stay the same: the empty-string test, `Keys.Return`, and the read-only check followed by the non-empty check.

`tabList` is the awkward one. If it is pointed at `tabEntry`, `ShowSalesLayout` and `ShowReportLayout` end up setting the same index twice. A sibling file would also call `Show()` and then `Hide()` on the same control. That is not harmless, and it still needs a look against the form's designer before I treat it as settled.

To check the result, the search box should take focus, the hint should reappear only when the text is empty, Return should trigger filtering, and the confirmation warning should appear only when the product code is editable and non-empty.